The scripted test host can't show several things tests need to check. Its "show" listing of non-button objects gives only name, text, sprite or fill, so a test can't see where an object stands, a scrollbar's value, or a scrolling material's texture offset. The level course also has no spot where a small hero meets the hunter, so catching a small hero can't be exercised. The fight, kick and clap effects are built at the origin instead of with their traps. Extend the listing, move the level-2 hunter ahead of the ghost box, and tie those effects to their traps.

Today the listing loop in the show output walks every active object without a Button and prints two spaces and the name. It then adds quoted text, a sprite name in brackets, or, if there is no sprite and the fill is below 1, the fill formatted with "0.0". Where an object sits, a Scrollbar's value and a Renderer's texture scroll are all invisible. Parallax backgrounds and scroll views are exactly what some behaviour tests want to pin down, so the listing needs more.

I'll print the position right after the name in parentheses. For UI objects the meaningful coordinate is the anchored position, so when the transform is a RectTransform I take anchoredPosition3D and otherwise transform.position. Only x and y go out, since the scene is 2D. After the sprite or fill part I add "value" with the Scrollbar's value when there is one. Then I add "offset" with the material's mainTextureOffset, but only when it is non-zero, so ordinary objects don't carry noise. Every number goes through one small formatter that keeps the "0.0" invariant-culture format and snaps anything with absolute value under 0.05 to zero. That stops float drift from printing "-0.0" and keeps the output stable across runs. The fill line uses the same helper, which doesn't change its output for fills between 0 and 1.

This changes the text of every non-button line. Any test matching a full line breaks: a listing that read `TotalCoin "11"` now reads with "(0.0, 0.0)" between name and text, and such assertions have to be updated. I'd rather keep one fixed shape per line than make the position optional, because an optional field would make matches depend on where things happen to sit.

The effect builder always created its object with no parent at 0, 0. I'll give it an optional parent, defaulting to null so other callers keep their current behaviour. The clap's destroyed effect and the hunter's fight and kick effects then hang under their traps. They should then probably show up where the trap is, and they can be reasoned about together with the trap in tests. I still need to check how Obj positions a child relative to its parent.

The other need comes from the hero logic. A small hero hitting a trap not on layer 13 should no longer end the game through that path, and a test for that needs the small hero to actually meet the hunter. On the current course the hunter stands at 142, and the hero is no longer small by then in the scripted runs. In level 2 I'll put the hunter at 104, before the ghost box, with a comment saying why, and level 1 keeps 142. The summary comment over the course description has to mention the level-2 position. Moving it must not make the hunter overlap the ghost box or another trap. I should check what sits near 104 on the course before settling on that number.

Tests should cover both parts. In level 2, a run that skips the LAK and jumps into the hunter should log the hunter's Catch and leave the fight effect active while the hunter body and hero are gone. It should play the lose sound once, credit coins once, and show the lose canvas after the delay. A layer-13 death and a death on the clap should each end the game exactly once with a single die effect. And the show-output assertion should match the new format with the zeroed position.